In the UBL invoice export, the XML writer settings sit in a variable called `settings1`, a placeholder name that says nothing about what it holds. Readers have to trace the code to see what it is for. A descriptive name is wanted, with behaviour left exactly as it is, so the serialization code is easier to maintain.

The export method builds an `XmlWriterSettings` object with indentation and UTF-8 encoding. It keeps it in `settings1` and passes it to `XmlWriter.Create` along with a `StringWriter`, and the `XmlSerializer` for `UblSharp.InvoiceType` writes through that writer. The numeric suffix suggests a second settings object that does not exist, so I rename the variable to `writerSettings`. That says what the settings configure and keeps them apart from the serializer and the namespace setup nearby. I leave the object's properties and the disposal order untouched, along with the comment about flushing before reading `sw`.

This is a pure rename inside one method, so the variable's declaration and the one place it is passed to `XmlWriter.Create` are all that change. It fits with the other vague local names being tidied elsewhere in the project. No new test is needed. Any existing check that the generated UBL XML is indented UTF-8 with the `cac` prefix should still pass unchanged.